Two catch blocks in this service name their exception variable `e2`, before the `CheckMarketCredentials` and `CheckWawiCredentials` shop loops. The name reads like a leftover and clashes with the `ex` convention used elsewhere. The blocks should use the conventional name so the code is easier to read, with behaviour unchanged.

Both blocks wrap the loading of `appSettingsTemp` through `ApplicationSettings.Load(unicorn)`. If that throws, they pass the exception to `Log.Verbose` and carry on into `ForEachShop`. The catch variable is `e2`, which suggests a second exception in scope even though there is none. Nearby catch blocks in this codebase use `ex`. This is one part of a wider pass that swaps unclear local names for descriptive ones, such as `items`, `modq` and `shops2` in related files. Here the fitting fix is simply to rename the catch variable to `ex` and leave the logic alone.

The rename is local to each catch block. I still need to check that no enclosing scope already declares `ex`, because C# forbids that kind of shadowing and the build would fail. Neither block is wrapped or restructured, and the swallow-and-log behaviour stays the same. A compile plus the existing tests is enough. A test only needs to pin down that a throwing `Load` is logged verbosely and the shop loop still runs.